When outlining (縁取り) is turned on, the banner text gets noticeably smaller than the same text drawn without an outline. The outlined text should be the same size as plain text in the chosen font, so that toggling the outline does not change the banner's layout.

The outline path is built with gp.AddString, and Font1.Size is passed as the em height. AddString takes that value in world units, which are pixels here, while Font1.Size is in points. The existing comment already states the result: an 18-point font gives an 18-pixel path, but DrawString renders it at about 24 px at 96 DPI. I could hard-code a factor, or rely on Font1.Unit. Converting Font1.SizeInPoints by g1.DpiY/72 is sturdier, since it follows the canvas's real DPI the way DrawString does and works whatever unit the font was built in.

Fractional results are fine because AddString takes a float. I will rewrite the comment so it describes the conversion instead of the mismatch. For the test, I want to measure the bottom edge of a "■" drawn plain, then turn on outlining and check that the edge lands within a pixel of where it was. After that, the existing checks for a white fill and a coloured edge still apply.